The goods-entry dialog test covers adding a goods item, an empty name and a bad number. It never goes through picking a picture, so nothing checks that the picture chosen in the dialog is saved with the goods and can be read back by goods number. I want that test to also pick a real image file through the dialog's picture button and then confirm that one picture of the right type is stored for the new goods. The picture path is part of normal entry and should not break unnoticed.

Today the test opens FrmD_InputGoods for a category, fills in the name, prices and two barcodes, and clicks btn_Ok. It then reads the goods back and checks 分类编号, 条码 and 零售价. The picture button, btn_选择图片, is never pressed. That button probably opens a modal file dialog, so the test needs a way to drive it.

Ui.Run already accepts a callback that receives the dialog that appears. I plan to click btn_选择图片 through Ui.Run and, in the callback, use Ui.Get to get the FileDialog from the dialog window by "owner". WinForms FileDialog does not expose its file-name box or its open button, so I reach its private fields fileNameComboBox and openSaveButton by reflection. I set the combo text to a file path and click the button. That adds a System.Reflection import. Reflection is brittle, but it avoids changing the production form only to make it testable. Whether those private field names are right for the framework in use still needs a look.

The file must be a real image. I save an 8×8 Bitmap as PNG into the temp folder, under a Unique name so that runs do not collide. I delete it at the end. The delete runs only if the assertions pass, which I accept for a temp file. After the save, the test asks db_Picture.get_图片_ByGoodsNumber for "料品" and the new 商品ID and asserts there is exactly one entry whose 内容类型 is "png". That pins both that the picture is stored and that its type is taken from the file, and it makes sure a double insert would fail. The test name changes to describe the new coverage, since it now adds the goods with a picture too.